When a mission briefing is requested again while the previous one is still showing or waiting to be hidden, the new message comes out wrong. It carries on from where the old text stopped instead of starting from the beginning, and it can vanish too early when the old hide timer fires. Every new briefing should type out in full from an empty label and stay visible for its own full time.

Both StartMissionMessage overloads make the label active, clear isMissionTyping and start a typing coroutine. Neither of them touches the shared index l, the text already in missionTextMesh, or any hide that was scheduled for the previous message. The typing routines keep appending from l, so a second request carries on from the old position onto the old text. The hide of the earlier message is probably queued with Invoke, so it still fires partway through the new one and turns the label off. The fix belongs in the entry points, so both overloads need it. Each one calls CancelInvoke, empties the text and sets l to 0 before starting its coroutine. I use plain CancelInvoke rather than cancelling one method by name because it drops any pending call on this component. I still need to check that nothing else here depends on a queued Invoke surviving a restart. I also correct the comment on l, which currently says neither overload resets it.

The test should load the level and let the typed briefing finish without being hidden yet. It then calls StartMissionMessage and waits past the point where the old hide would have fired. At that point it asserts that the mission label is still active and that its text is exactly the full mission sentence, with no leftover from the earlier text.